The ln(R) histogram miscounts. Each reading that lands on a bin boundary is dropped instead of counted, readings that skip past empty bins end up in the wrong bin, and a file whose readings are all equal crashes with an index past the end of the array. The bars should account for every reading and never fail.

Today the loop walks the sorted log readings with one bin index. A reading below the current upper edge, dblDiff, is counted. Otherwise the bin advances by exactly one step and that reading is never counted. So every boundary crossing loses a row. When several empty bins lie between two readings, later readings are also counted too early, because only one step is taken per row. When all readings are equal, intDiff is 0 and every comparison fails. intInd then climbs once per row past intNumBars, and the writes go out of range.

I will replace the single step with a while loop. It advances while the reading is at or above the edge and intInd is below intNumBars, filling arrIntervalPivot for each bin it passes. After that, the reading is always counted in the bin it stops at. The arrays already hold intNumBars + 1 entries, so the last bin can take the largest readings, including the maximum itself, and the all-equal case puts everything into that final bin instead of overrunning. Tests should check that the counts sum to the number of rows, that values sitting exactly on a boundary land in the next bin, and that a file with identical readings draws without throwing. The histogram for the quick view probably goes through this path, so it is worth a look there.